In the icon and static-text config dialogs, clicking "move down" when no list entry is selected (for example right after deleting the selected one) does not leave the list alone as the scrolling-text dialog does. It should do nothing, and tests should cover all three dialogs.

In the two affected dialogs, button6_Click returns early only when listBox1.SelectedIndex is at least Items.Count - 1. With nothing selected the index is -1, so for any non-empty list the guard passes and the handler goes on to move an entry at index -1. That probably throws or reorders the list wrongly. The fix is to make the guard also return when SelectedIndex is below zero, mirroring the last-entry check. I keep the fix inside each handler rather than disabling the button, because the selection can vanish after a delete without the button state being refreshed.

The existing test MoveDownWithNoEntrySelectedKeepsTheOrder only drives cfg_RollText with ConfigShow.ScrTextShow. I'll turn it into a theory over dialog type and config type, adding cfg_ICOBit with ConfigShow.bitIcon and cfg_DisText with ConfigShow.TextShow. The body hardcodes its types in the OnDialog call, so that call changes along with the parameters. The test should pin down that the item order is identical before and after the click.